The data-loading code that builds the project hierarchy from query rows creates a new empty entity before every hashtable lookup. These are entProject, entPhase, entModel, entProductType, entSubCollection and entCollection. The lookup result replaces each of those objects right away. The same habit shows up in helpers that walk lists of models, projects and phases, and in UI code. The extra objects cost allocations inside row loops and make readers wonder whether the fresh instance matters. Remove this noise without changing what gets built.

In the row loop, each level of the hierarchy follows the same pattern. The code assigns a new entity, such as `l_entProyect = new entProject()` or `l_entPhase = new entPhase()`. The very next statement overwrites it with a cast lookup such as `(entProject)l_tableProyect[row["proyCode"].ToString().Trim()]`. The fresh object is never read, so it is dead work, repeated for every row. It also hides intent. The existing comments stress that the code fetches the stored instance, so phases attach to the project held in the table and `Contains` compares against the real list member. A throwaway constructor right above that comment suggests the opposite.

The fix is to drop the dead assignments and keep the lookups as they are. One behaviour must not change. A Hashtable indexer returns null for a missing key, and the code already guards with `if (l_entProyect != null)` and similar checks. After the lookup, the variable holds exactly what it held before, null included, so those branches behave the same. The constructors probably have no side effects worth keeping, but I'll check that `entProject`, `entPhase` and the others don't do anything in their constructors before relying on that.

The same pattern appears elsewhere and should be cleaned up consistently. This includes the loop variables in the date-span helper and the XML builder, the `List<>` initialisations that are immediately reassigned from `udat`, `MyRow = null` before `NewRow()`, the `PictureBox` cast, and `result = new DataSet()`. A test should load a fixture where several rows share a project code and an activity. It should confirm that each project ends up with its phases attached exactly once, and that rows with unknown codes still skip attachment without errors.